The check that flags 合格 rows whose scores fall below the cut-off lines breaks on rows where a subject score (JiChu, ZhuanYe or ShiCao) is blank or holds a non-numeric mark instead of a number. Today such a row makes the conversion throw, and the review step fails. These rows should instead be flagged for review along with the rows that score below their lines, because a 合格 verdict with a missing score is suspicious.

Right now every 合格 row goes through Convert.ToDouble on JiChu, ZhuanYe, ShiCao and HeJi, and the result is compared against its matching …Xian column with a 0.001 margin. When a subject cell is empty, DBNull, or holds a text marker, Convert.ToDouble throws. The loop never finishes, so rows after the failing one never get "s" set and the filter on s=true is never applied. A cell like that on a row marked 合格 is exactly the kind of thing a reviewer should look at, so it should count as a flag, not an error. I'll factor the comparison into a small helper, BelowLine, that takes the row and the two column names. It tries double.TryParse on the score's string form. If the parse fails, it returns true. If it succeeds, it applies the same v + 0.001 < line test as before. This keeps the 59.9995-versus-60 behaviour the comment describes. DBNull.ToString() gives an empty string, so it is treated as unparseable and flagged.

I'm leaving HeJi and all the …Xian line columns on Convert.ToDouble. The change is only about the subject scores, and the comment is updated to mention empty or marked scores. TryParse here uses the current culture, and that probably matches what Convert.ToDouble already did. A test should cover four cases for a 合格 row: a blank subject score is flagged, a text-marked subject score is flagged, a score of 59.9995 against a line of 60 is not flagged, and a score clearly below its line is flagged.